When a sync save runs before the SyncableMeta table exists in the SQLite store, the commit should end promptly and report the store's error. Any remaining batches should be released instead of waited on. Without this, a failed first batch can leave the caller waiting indefinitely on a save that will never finish. This behaviour needs a test.

The test sets up the SQLite connection and then creates the SyncableMeta table right away, so nothing covers a commit that hits a missing table. I want a check placed before CreateTable. It builds a NeptuneTable over a NeptunePipeline with SyncDeltaCommitBehaviour, with TerminateOnException set and BatchSize of 1. It then commits three metas. With a batch size of 1 there are three batches. The first one fails against the missing table, and the two behind it have to be dropped rather than left pending. If the pipeline waited on them, Commit would never return.

I run the commit inside Task.Run and bound it with a 30-second Wait, so a hang fails the assertion instead of stalling the suite. I also assert Result.HasError, to pin down that the store's error reaches the caller rather than being swallowed. After that the test goes on to create the table as before, so the rest of the test keeps its existing setup. I still need to check that the pipeline code actually releases the queued batches on termination. That may need its own fix if this test exposes a hang.